The routine that checks a drug of the current prescription against condition lines does not reliably work from that drug's own med_bis_base record in the shared database. It should use that record, and a drug with no record there should match no line. Otherwise the results are wrong.

`test` takes the drug index `pt` and the condition table `t` with its `nb_t` lines. It resets `flg` and loops over the lines, but nothing in the routine positions on the med_bis_base record of that drug. The checks probably read whatever record happens to be current, or none at all. The upgrade routine now stores NumMed in med_bis_base as num * 10, plus 5 for agreement 1, so the record number is NumMed with integer division by 10. `pt` is 1-based, so the drug is `OrdonnanceEnCours.Medicament(pt - 1)`. I look it up once with `SelEnrNum` on `db_com`, before the loop, and keep it in a local recordset.

If the lookup returns Nothing or lands on EOF, I exit at once. The ByRef outputs `txt_deb`, `nb_t_bis` and `pt` are then left as they were, so a missing drug answers no line. The loop body probably needs to read its fields from this local record, and that still needs a look. A test should check that an agreement-1 drug (NumMed ending in 5) finds the same record as the plain one. It should also check that a drug absent from med_bis_base leaves all outputs unchanged.